The order sync loops over every facility, but the XML file it produces holds only the last facility's order data, because each facility's result overwrites the file. The file should contain the orders for all facilities from a run, so no facility's data is lost.

Right now, inside the per-facility loop, each successful fetch builds `dsResult`, prints its XML, and immediately calls `WriteXml` to the same fixed path. Every iteration clobbers the previous one, so only the last facility survives in the output. I'll create one `DataSet` named "Document" before the loop and `Merge` each `dsResult` into it. After the loop I'll write that combined set to the same path once. I considered writing a separate file per facility, but downstream probably expects this one path. Merging `DataSet`s fits how `dsResult` is already built. The final write goes in its own try/catch that logs the stack trace, matching the existing per-iteration handling.

Edge cases need thought. If every facility fails, the file is still written, with no rows from any facility. If the merged tables share a schema, rows should append into the same tables. If the schemas clash, `Merge` can throw, and the existing catch inside the loop would then log it and skip that facility. A related generator that serializes `ProgramOrder` objects gets the same collect-then-write treatment. A test should run two or more facilities and check that the output holds rows from each of them.